The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET (not .NET Framework), the WCF client reads no app.config, so those constructors cannot work there. They should only exist on .NET Framework builds, so modern-.NET consumers don't see an API that cannot work.

Every client in the namespace, GLTransactionServicesClient included, has a parameterless constructor, then the overloads that take an endpointConfigurationName string (alone or with a remote address), then the Binding plus EndpointAddress overload. The configuration-name overloads pass the name to the ClientBase base. That only makes sense where WCF reads app.config, which .NET Framework does and the .NET WCF client does not. When the library targets .NET, these overloads are probably either missing from the base class or useless. I'll wrap just those overloads in a NETFRAMEWORK conditional with a short comment explaining why. I'll leave the default constructor and the Binding/EndpointAddress constructor unconditional, so callers on .NET build clients explicitly.

The same wrapping has to go into every client: UserServices, CommonCode, SIProduct, BKServices, POServices, HRPayAssignments and the rest. Otherwise the build breaks unevenly across targets. I still need to check whether any code in the project calls the config-name constructors outside a Framework build. A test should pin down two things: that the project compiles for both targets, and that the Binding-based constructor still builds a working client.